Settings the player saved, such as gamma and saturation, do not take effect when the game starts. They only apply once the player changes them again in the options menu. Gamma and saturation also need something on the camera to act on. Every stored setting should apply once at startup, exactly as if the player had just chosen it.

Today a row's onApply callback fires only when the player changes that row, through ApplyPending. Game runs optionsGenerator.InitialiseCO and then sets Ready without pushing the stored values anywhere. Also, the camera built in Game has no colour-correction component, so the gamma and saturation callbacks would have nothing to change. I will add ColorCorrectionCurves when the main camera is created, well before any option is applied. I will also set the camera to cameraResizer.defaultOrthoSize before cameraZoomer.Initialise runs, so the zoomer probably starts from a known size.

For startup, I will give OptionsValueHolder an abstract ApplyStored method. ParamOptionsHolder implements it by invoking onApply with readFunc(). I am not reusing ApplyPending, because that method applies the row's pending value, not the stored one. I also prefer this to scattering startup code across every option's owner. After InitialiseCO, Game walks the options under optionsMessage, passing includeInactive true because the menu is hidden at that point. The int holder skips key bindings, since StaticInput reads the keys from the options itself. If optionsGenerator or its boolPrefab is null, nothing is applied, which matches the current guard.

Tests should check three things. A stored gamma that differs from the default shows at launch. The stored options are applied once. Binding rows are not applied.